The web service cannot yet return a single item with its details. The front end needs the item itself plus the items that come bundled with it and the items related to it, in one JSON reply. When the id is not a number or no such item exists, it needs a readable JSON error instead of a crash. The category tree and cart/order data also need stable JSON shapes.

The model class mItem already has Info, Included and Related, and appCategoriesTree already builds an object from dcMarketDataContext inside a try/catch. Nothing loads an mItem for a given id or serializes one. I'll add a small loader next to appCategoriesTree. It takes the item id, reads the Items row, joins Includeds on IncludedId and Relateds on RelatedId back to Items, and serializes the result with JavaScriptSerializer, as elsewhere. Filtering on ItemId first matters: an Included row that belongs to another item must not leak into this item's list. The loader uses First(), so a missing id throws. I want the web method to parse the id, catch that failure, and reply with a small error object that has one Error string. I'd rather do that than return null fields, because the caller can then check one key.

I also need JSON shapes for the category tree and for orders. The category shape uses lowercase parent, name, sort and children, which is what the client reads. The order shapes pair a Purchasing cart with its vOrderItem rows, or with PurchasingItem rows when adding. Tests should cover a non-numeric id and an unknown id, and check that only this item's included and related items appear. Related order has no explicit sort, so it probably follows the database order.